In the Android file-system helpers, the resolved full path is held in a local called just `p`, both in the method that lists a subfolder's files and in the recursive delete. The bare letter says nothing about what the value is. Readers have to trace back to `CreatePathToFile` to learn it. The variable should say plainly that it holds the full resolved path, with no change in behaviour.

`ListFiles` and `DeletePathRecursively` each resolve the caller's relative path through `CreatePathToFile` into a local named `p`. The delete method uses `p` several times. It checks whether `p` is a directory and enumerates its entries, then deletes the directory once it is empty. If it is a file instead, it deletes the file. Inside that loop, `file` already holds a full path, so the name `p` blurs which value is the resolved one. I'll rename `p` to `fullPath` in both methods. That name matches what `CreatePathToFile` returns and sets it apart from the `path` parameter.

This is a pure rename. The `try`/`catch` structure, the empty-string initialiser before the `try`, and the order of deletion (entries first, then the now-empty folder) all stay as they are. I'm making the same kind of rename in sibling Android classes, such as the database path in the SQLite connection and the version code in the app-version helper. I'll need to check that no other use of `p` remains in these methods, including inside the `catch` block. No new test is needed. Existing list and delete tests should pass unchanged, and a build is what confirms the rename is complete.